The common maths helpers now cover several complex-number and modulus cases, but the engine tests do not check any of them. Three behaviours need pinning: i squared must give exactly -1, number text must read back unchanged, and a positive modulus must stay within range.

The engine test class currently ends with the plural-word theory, and nothing in it exercises the complex helpers in ComplexAdditions or the modulus helpers on int and double. The risky points are easy to lose. ComplexPower sends a whole real exponent of size at most 1024 through repeated products so that i^2 comes out as exactly -1 rather than carrying Complex.Pow roundoff. A zero base with y = -1 has no positive real part, so it should give NaN. I check that with IsNaN instead of comparing against NaN.

For text, ToString(true) must produce something TryParse reads back to the same value. My cases are a mixed value with a negative imaginary part (the sign joining), a pure imaginary 1e-300 (a tiny part written losslessly, with no real prefix), and a plain -3 with no imaginary part. TryParse probably returns a Complex that compares equal, but that still needs a look. For modulus, -1 mod 4 should be 3 and 5 mod 4 should be 1, for both the int and the double overloads.